The OSS helper class misspells its client as "Clinet", both the backing field and the public property that callers use to reach the Aliyun OSS client. The same kind of sloppy naming shows up across the upload code: out-variables like out_obj and uri1/uri2, a constructor parameter named edieConfigModel, and lower-cased locals such as uploadtype and currenttime. This makes the code harder to read and search. The names should be fixed to read correctly, with no change in behaviour.

In AliyunOssUtils, the private field _clinet holds a lazily created OssClient. The public property Clinet builds it on first access from CommonSettingsOptions.OssConfig. It falls back to AppConst.DefaultKeyId when AccessKeyId is blank, and it always returns the cached instance after that. Inside the class, the upload path calls this.Clinet.PutObject and the existence check calls Clinet.DoesObjectExist. Nothing is wrong with how it works. The problem is only the spelling, which makes anyone grepping for "Client" miss it.

I'm renaming the field to _client and the property to Client. The null check, the DefaultKeyId fallback, the endpoint and secret arguments, and the caching all stay exactly as they are. A compatibility alias named Clinet is an option, but the only callers I know of live in this class. An alias would keep the typo alive, so I'm doing a clean rename instead. Because Client is public, other code in the project may still use Clinet and would stop compiling, so I still need to search the whole solution for it. I'm doing the related tidy-ups in the same pass. In the company-defaults code, out_obj becomes config, and out_ftp, out_oss and out_http become ftpConfig, ossConfig and httpConfig. The provider constructors take commonSettingsOptions instead of edieConfigModel. The renewal check uses renewalUri and endpointUri. The settings view uses uploadType, currentTime and portInfo.

No logic changes, so the compiler is the main guard. Existing tests, if any, should still pass. A test worth having checks that Client returns the same instance on repeated access and uses DefaultKeyId when AccessKeyId is whitespace.